The quick-sale test on the restaurant dashboard is unreliable. Its cleanup clicks the one-click image to close the quick sale panel and then pumps messages for a fixed interval, hoping the slide animation has finished. It also leaves the dashboard's print-preview setting changed after it runs, which can leak into later tests. Cleanup should wait for the panel properly and restore every setting the sale changes.

At present the test saves only dash.ConfirmActions before opening the quick sale form, because that form reloads settings. It restores that one value in Finally. ShowPrintPreview is reloaded in the same way, though, and is never put back. I'll capture it next to confirm and restore it after CloseAll. The Finally block also toggles the panel closed with a raise of OnClick followed by a blind Dialogs.Pump(1000). If the panel is still sliding, the click may be ignored or may reverse the motion, and a fixed pump hides timing differences between machines.

dash.OneClickImage.Enabled appears to act as the marker that the slide is over, so I'll WaitFor it both before checking QuickSaleForm.Visible and after the closing click, rather than pumping for a set time. This covers the case where the test body fails partway through a slide. Some forms also close while background loaders are still running. Their Closing handlers probably need to bail out while the worker is busy, and StaffSearchForm should re-enable itself before it closes, so CloseAll does not hang on them. The test should pin down that both settings come back and that no panel is left open or in the middle of a slide.